When an OCL expression compares a Boolean value to an enumeration literal, the node maker records the "cannot compare boolean to literal" failure but then keeps going and tries to treat the Boolean type as an enumeration. It should stop after reporting that error, so the user sees a clean diagnostic.

In TBoldOLWNodeMaker, when an enumeration literal is involved, the code checks whether Typ conforms to symbolHelp.BooleanType. If it does, it calls SetFailure with the sCannotCompareBooleanToLiteral message, but the if-statement only guards that call. Execution then falls through to the literal lookup, which casts Typ.UMLType to IEnumerationType and reads Literals. For a Boolean type that cast probably fails. At best the method carries on with a mismatched type; at worst the cast throws and hides the meaningful failure already recorded. The existing comment even says the lookup still runs while expecting an enumeration type.

I'll put SetFailure and a return in one block, so that nothing more happens for this node once the failure is set. I'd rather return than wrap the lookup in an else, because the later code in the method probably depends on the lookup's results too. Returning early keeps the change small and matches the comment I'm updating. A test should compare a Boolean attribute to an enum literal and check two things: only the sCannotCompareBooleanToLiteral failure is reported, at N.Position, and no cast exception occurs. A comparison between a real enumeration and a literal should still resolve as before.